The practice panel's "monster AI" button takes effect at the wrong time. When it is pressed, the targets' AI is switched on or off at once in the main world only, outside the lockstep frame schedule. Any other world that runs the same frames never sees the change, or sees it at a different frame. This matters most when playing as the relay client. The result is that scripted practice runs and their replays can drift apart. The press should instead take effect at one definite frame, the client's next frame, in every world that runs that frame.

Today `PressMonsterAi()` looks up the practice delegate and calls its `OnStopMonsterAi` handler with the negation of `m_monsterAiStopped`. That handler is the private `StopMonsterAi(bool)`. It records the flag and walks `m_game.Main_EntityWorld.EntityCollection.Monsters`, pausing their AI and turning off their behaviour tree. So a button press changes the main world's state the moment the script or the panel fires, whatever frame the simulation is on. Other worlds are not touched. As the relay client, the relay closes a frame that the main world only runs later. A change made directly is therefore not tied to any frame that the lockstep machinery knows about.

The input path already solves this problem: commands carry a frame index and are run by each world when it reaches that frame. I want the button to go the same way. It will build a `LogicCommand` with `ExecuteFrameIndex` set to the caller's frame and a callback that stops or starts the targets of whichever world executes it. That command is posted through `ProcessGameMsg` with `MSG_LSENTITYWORLD_ADD_LOGIC_CMD`. To apply to any world, the monster-walking part becomes a static `StopMonsterAi(LSEntityWorld, bool)`. The existing handler keeps its role for the battle's own call when the hero enters the court: it sets the flag and applies directly to the main world, as before. I will not route the button through `OnStopMonsterAi`, because that would keep the immediate, main-world-only behaviour.

The toggle is decided at press time. I flip `m_monsterAiStopped` immediately and capture the new value in the closure. A second press before the command runs then toggles back correctly, and every world applies the same value. If the delegate is not practice, the press returns without flipping anything. The frame has to come from the callers. `Press` gains a frame parameter and forwards it. The scripted driver passes `sendFrame + 1`, the frame its commands go into. The existing practice test passes 300 at its frame-300 step.

A test should pin that the practice run still wins through the expected states with `MinMonsterHp` at 1 after the frame-300 press. It should also check that no `CopyEntityDead` is sent, so the targets still stand still once the command executes. Alongside this, I am adding a check that each PvE mode's battle carries its seed's type from the start.